On the form, the "236.57 Max mech speed" getter/setter field reads and writes parameter 0.0 on the Compax3 drive, not object 236.57. Users who get or set the max mechanical speed there touch the wrong object. The field should address 236.57, as its label says.

In the designer code, ucCompax3GetterSetter3 has LabelText "236.57 Max mech speed", but C3Index and C3Subindex are both still 0. The label and the address it actually uses therefore disagree. This looks like a control that was dropped on the form and labelled, but never given its object address. Every Get or Set on it probably goes to index 0, subindex 0 on the drive.

The fix is small. I set C3Index to 236 and C3Subindex to 57 so they match the label. I am not going to try to parse the address out of LabelText. The control keeps index and subindex as separate properties, and the other getter/setters on this form probably follow the same pattern, so I should check that their addresses match their labels too. A test could open this form, trigger the get on that control, and assert that the value matches App.Acr.GetCompax3Value for 236.57 on the relevant axis. That is the same comparison the existing encoder-label test makes.